Formatting a double into a fixed-width numeric field for the gateway sometimes gives wrong digits. Values that scale to just below a whole number lose one in the last digit, and large amounts break the int range. Decimal fields must round correctly and handle large values.

Today BuildString(double, len, decimalLen) multiplies the input by GetPower(decimalLen) and casts straight to int, then hands that to the int overload of BuildString. The cast truncates. Because binary doubles often sit a hair under the intended product, an amount like 1.15 at two decimals can come out as 114, not 115. The int cast also overflows once the scaled value goes past the int range, which is easy with money fields and several decimals.

I'll round the product before converting and cast to long, not int. Routing a long through the int overload isn't possible, so I'll build the padded string inline: left-pad with GetZeroString when it's short, and keep the rightmost len characters when it's too long. I'm assuming that is what the int overload does, but that still needs a check so both paths format the same way. Math.Round(x, 6) only cleans up floating-point noise and doesn't round to an integer. The long cast then truncates the rest, but it is the rounding to six places that fixes the 1.15 case. Negative numbers keep their minus sign inside the text and may get cut by the truncation, so that also needs checking. A test should pin down 1.15 at two decimals giving 115 padded to width, a value above the int range, and an over-long value being cut from the left.